In the admin list where each record shows a checkbox with its name and a bracketed secondary value, those two values are written into the page as raw text. When either contains characters like angle brackets, quotes or ampersands, the row renders wrongly or the markup breaks. Both values should be shown as literal text, exactly as stored.

This row builder assembles a table row by concatenating strings into mMyBuilder. Inside the checkbox label, CallalorMc sits in a bold element and CallalorEig sits in full-width brackets after it, both inserted with no conversion. Any character with meaning in HTML therefore becomes markup rather than text, which is why some rows display broken. The fix is to pass both values through AldaRaFun.AldaRaReplaceHtml before they are concatenated. I would rather reuse that helper than write new escaping here, so this list renders text the same way as other places that probably already call it. I still need to check exactly which characters it converts, and that it does nothing else to the value, such as trimming or truncating it.

Only the label text changes. The checkbox name, value and id, the Px input value and the image path are left as they are; CallalorSj and the other cells probably deserve the same review. A test should render a row whose name and secondary value contain tags, quotes and ampersands, and check that they come out as entities in the label while plain values appear unchanged.